Several enum members used in the TLS alert filters have meaningless names like ProtectionKind.yus, yut and HandshakeType.ioi. That makes the record-type and message-type checks unreadable and easy to get wrong. Please give them descriptive names and update every place that compares against them.

MatchesAlertFilter treats a failed result as never matching. For a successful one, it accepts a record whose RecordType is ProtectionKind.yus or ProtectionKind.yut. HasExpectedType checks whether a message header is HandshakeType.ioi. Nothing in those names says what is being filtered. Elsewhere the same enums use equally meaningless names, yus, yut and yur for ProtectionKind, and inv, ioa and similar for HandshakeType. So I am renaming the enum members themselves instead of adding comments or aliases. Aliases would leave two spellings of one value in the code.

This is purely a rename, so the behaviour stays the same. Errors still yield false, the same two protection kinds still match, and the same handshake type is still expected. The enum declarations have to change, along with every other reference, such as the state classes, message constructors, ChangeCipherSpec handling and the AlertLevel and NamedGroup values. Existing tests should still pass. It is worth pinning down that NeedMoreData and PayloadOnly match, Parsed does not, and an error result never does.